The register-edit methods in the main form are labelled with names that do not match the registers they handle. The comments after each InputTextBoxNUpdate method read things like "Header", "Device ID", "PID Settings Proportional (kP)", "Gear 1 Extend" and "Maximum Speed". Anyone mapping a text box to a register has to ignore these labels and trace the code by hand. Each method, and the matching region in the companion form file, should instead be labelled with the register it actually writes, such as ONOFF_TIME or DUTY_MIN. This is a labelling fix only, and the behaviour should stay exactly as it is.

Every InputTextBoxNUpdate method follows the same pattern. It parses the text in its input box, scales the value to the register format, writes it, reads the same register back, and shows the result as "0x" plus the two-digit hex in OutputTextBoxN only when the read-back matches. Some methods carry summaries of their scaling: steps of 1/1024, a 24-bit value scaled by 522848 starting at register 8, a two-byte value at register 12 scaled by 0xFFFF, and sign and magnitude with |w| * 128. The trailing comment on each method signature is the only thing that names the register. Those names are wrong. They describe PID gains, gear extend and retract times, rotation diameter and similar fields that do not match the registers being written.

The fix is a relabel. Each comment becomes the register name in the device's own vocabulary. Boxes 1 to 3 become ONOFF_TIME, OFF_WIDTH and PWM_PERIOD. Box 4 becomes DELTA_ID and box 5 becomes L_VQ. Box 33 becomes HALL_RANGE, and boxes 34 to 36 become the MTPA entries, and so on through box 36. The companion partial Form1 file gets the same treatment. There I replace the region names (ALARMbits_ALRMP Update, INT_11, ALARM_VZ, XOFFSET and the rest) with FREQ, F_A, VDC, TIME_ADJ, KU, KV and their neighbours. I also drop its stray "Alarm and Interupt Control" heading comment, which no longer fits.

I could rename the methods themselves, for example to ONOFF_TIMEUpdate, since the numbered names carry no meaning. I don't. The InputTextBoxN and OutputTextBoxN names are probably wired to designer-generated controls and event handlers, and renaming them would touch the designer file and every call site for no change in behaviour. A trailing comment and a region name give the mapping at no risk. The numbering then stays consistent with the control names, which is how the rest of the form addresses them.

A few spots need care. Box 7 has no label change in this pass, so I check separately that its existing label is right. Box 6 becomes DA3 and box 16 becomes DA3_SEL. They look similar but are distinct registers, and I make sure I am not assigning the same register to two boxes. Box 35 gets the label MPTA0_ID next to MTPA0_IQ and MTPA1_IQ, so I check that spelling against the register list before settling on it. Box 30 and box 11 both carried the label "Constant Speed (PID Settings) Proportional (kP)". That duplicate was one sign the old labels were unreliable, and the new names separate them as VQM_START and VS2_MAX0.

I leave the XML summaries about scaling and register offsets alone. They describe the arithmetic the code performs, and that arithmetic is not changing here. Whether each summary's wording still reads naturally next to its new register name is worth a glance afterwards. I don't rewrite them in this pass.

Nothing executable changes, so the real check is that the project still builds and that writing a value through any box gives the same register write and read-back hex as before. What I want pinned down is the mapping itself. For a sample of boxes, I confirm that the register address each method writes matches the register named in its new label. A table-driven test that pairs each label with its address would catch future drift.